In the customer contact popup, tapping Text or calling through the device phone first closes the popup, and that close also disposes the page model. The handler then keeps running and needs Customer and NumberToCall. The popup should close without tearing the model down before the handler is finished.

Both TextClicked and UseDevicePhone begin with NavigationService.PopPopupPage() and then go on using this model's state. TextClicked builds TextingPageModel.InitArgs from Customer.Id. UseDevicePhone reads NumberToCall.PhoneNumber to start the dialer. If the default pop disposes the popup's page model, which the PopPopupPage overload taking a dispose argument suggests, then that later work runs against a disposed object. Customer or NumberToCall may already be cleared, or the model may be otherwise unusable.

I can pass dispose: false at these two call sites and leave the rest alone. I would rather not reorder the work to read everything before popping. The popup should close before navigating or launching the dialer, and that ordering matters to the user. I still need to check what actually releases the model once the handler finishes, so it does not leak. A test should pin down that after the pop, Customer.Id and NumberToCall are still readable and the texting init args or the dial use the right values. It should also cover an empty number, which just closes the popup.